When a role or a contact is written back to MongoDB, the write is done as a separate delete followed by an insert. If the insert fails after the delete has succeeded, the document is permanently lost, and for roles only a log line records it. Updates to the "Role" and "Personne" collections should no longer be able to lose a document partway through. A failed contact write should be logged the way a failed role write already is, instead of escaping.

For roles, the code calls UpdateTimeStamp and builds an _id filter, then runs DeleteOne followed by InsertOne on the "Role" collection inside a try block. The existing comment already admits that an insert failure after a successful delete loses the role. The contact path does the same two-step write on "Personne". I don't see a try around it there, so an exception probably propagates and aborts whatever loop it sits in. That would leave the contact deleted and not reinserted. The cause is that there are two independent round trips with no atomicity between them. ReplaceOne with the same _id filter does the whole-document swap in a single operation. If it fails, the old document stays in place. It also keeps the current whole-document semantics, so I don't need to work out which fields changed, as a field-level UpdateOne would. A transaction around delete-plus-insert would also work, but it needs a session and replica-set support, and that is overkill here.

For contacts, I will also wrap the write in a try/catch that logs ex.Message and the stack trace at LogPrio.Error, matching the role handling, so one bad contact does not stop the rest. The stale comment on the role path needs rewording. One edge case: if no document matches the _id, ReplaceOne without upsert silently does nothing, whereas the insert used to create one. That is probably acceptable, because these documents were just read, but it is worth noting. A test should check that the document keeps its _id and gets the new timestamp. It should also check that a failing write leaves the original document in the collection and produces an error log entry.